On the teacher data manager page, a restore that fails, for example because the chosen backup file has gone from disk, should leave the site fully usable. In particular, "清空数据库" must still empty every custom form table afterwards. Likewise, pressing "还原" on LookData.aspx with no file chosen should show the usual "请检查是否有路径：" message and leave existing data alone. Afterwards the admin must still be able to sign in and land on /teacher/index.aspx. Today these failure paths are not covered and may leave things broken.

The existing tests cover the happy paths of backup, restore and clear on DataManager.aspx, plus an upload of a bogus file on LookData.aspx. They do not cover what happens after a restore that fails partway. I suspect the restore path changes database state before it tries to open the backup device, perhaps the connection mode or whatever the clear routine uses to find the form tables. If so, a later "清空数据库" could silently skip the form tables. That still needs a look in the page code. An empty upload is a different edge again: an empty file name and zero bytes, not a real file with junk content, so it may fail somewhere other than the bogus-file case.

I'll pin this down with a test that runs inside the Restoring wrapper. It creates a form with one row and clears it, then checks the table is empty. It then inserts a second row directly and takes a backup, taking the path from the success message. Next it deletes that file and presses the matching RestoreBtn, and it expects "Cannot open backup device" in the page. A final clear must leave the form table empty again. Using a real backup that I then delete forces the genuine SQL failure rather than a made-up one.

For LookData.aspx I'll extend the existing upload test with a second post that has an empty file name and no bytes. It should get the same path-check message, and the existing bulletin should remain. A fresh Admin() sign-in should still redirect to /teacher/index.aspx, which shows the database is still reachable and usable. Whatever code fix these tests expose goes into the page handlers.